Deleting a well together with its offsets, or deleting a single offset, now fails. Since WellDB change 7 rebuilt the Formations table, a formation's key to its offset no longer cascades. Any offset that has formation tops can no longer be removed. Deleting an offset, alone or as part of a well, should remove its formation tops too and succeed as it did before.

There are two delete paths in this service. One removes a batch of offsets by their offsetIDs. It first clears their project links, then deletes the Offset rows, then deletes the WellLocations reached through those offsets. The other removes a single offset by offsetID, right after its WellOffset rows. Both paths assumed the database would drop dependent Formation rows when an Offset row went. That assumption stopped holding once WellDB change 7 rebuilt Formations, so deleting any offset with tops now hits the foreign key. I could change the schema back to cascade, but that would fight the migration the client's WellDB changes already apply. Deleting the formations explicitly inside the same transaction, just before the offsets, matches how both methods already clear the other dependents.

Formation.OffsetID is nullable, because a formation belongs either to a well or to an offset. In the batch path I need a null check before offsetIDs.Contains on the value. In the single path an equality against offsetID is enough. I'll add a comment saying why the formations now go first. Other deletes of offsets or wells elsewhere probably have the same gap and still need a look. A test should seed a well with an offset that has tops. It should delete the offset both singly and through the well path, and assert that the delete succeeds with no Formation rows left for that offset.